The transfer and withdraw status-adjustment tests build their fixture rows by hand, inserting bare transaction and detail entities that carry only an ID and a status. That seeding is verbose, repeated, and leaves out fields such as bank and amount that real rows have. Both tests should use the project's shared test-database seeding helpers, so that fixtures look realistic and are built the same way everywhere.

Right now each of these tests opens `Db.Empty()`, adds a `tblT_Transaction` and a matching `tblT_Transaction_Transfer` or `tblT_Transaction_Withdraw` row for every ID, and then calls `SaveChanges`. Only `TransactionID` and `Status` are set, and the status is typed twice per record, once on the parent and once on the detail row. That duplication is easy to get out of sync. Rows with no bank or amount also don't resemble production data, so `adjustTransferStatus` and `adjustWithdrawStatus` are being tested against skeletal fixtures.

I'll use the `Db` helpers. Transfers go through `Db.AddTransfer(db, id, "bca", status, 25000)` and withdrawals through `Db.AddWithdraw(db, id, status, 25000)`. The status is then written once per record. I'm assuming the helpers add both the parent and detail rows and save on their own, since I'm dropping the explicit `SaveChanges`. I still need to confirm that in the helper code. The IDs and statuses stay the same (TF1 approved, TF2 queued, WD1 approved, WD2 created), so the later calls and assertions don't change. The tests should still show that only the approved entries are affected and the queued or created ones are left alone.